When a battle is lost, whether the hero falls or the enemies bring the castle down, no usable lose popup appears, so the player cannot act on the defeat. A lose popup should show, letting the player retry the stage for a heart or go back to the world map, with no option to resume.

Today the hero setup finds `go_bloodPopup` as a child of the player object itself. The hero's game object is hidden as it falls, so anything parented under it goes away too, and the popup can never be seen on a lost battle. I will look the popup up under the scene's `GameInterface` instead, so it lives outside the hero. For the castle case, `BloodEffect` gets the change that, while `isCastleDestroy` is set, it activates the popup through `managerPlayer.go_bloodPopup`.

For the buttons I will reuse `OptionManager` rather than wire up retry and quit handlers again. It is the same component the pause menu uses, and probably already handles `btn_ReGame` taking a heart and `btn_Quit` going to the world. Its `btn_UnPause` makes no sense after a defeat, so I hide it. I also attach a tween component so the popup animates in.

The test should lose a stage by the hero falling and check that `go_bloodPopup` is active and `btn_UnPause` is not. It should then retry and confirm exactly one heart is spent. Next it should lose by castle destruction while the hero is still active, check the popup again, and finally quit and land on the WORLD scene.